The measuring-line code in the chart view depends on a field called `w`, which holds the pixel width of one X grid step. The name says nothing about what it holds, cannot be searched for reliably, and makes the comments about the two index modes ("EoB < w", "scaled by EoB / w") hard to follow. Give it a descriptive name everywhere it is used, and update the comments to match. Behaviour must not change: cursor drag, drop, snapping and the statistics range must produce the same indices as they do now.

In the mouse-move handler, while a vertical measuring line is being dragged, the code picks between two ways of turning a pixel offset into an index. When EoB < w, the offset is scaled by EoB / w, and adding w / 2 first rounds to the nearest visible sample. Otherwise the index is the pixel offset itself. That offset is compared against MaxIndex only after it is scaled by EoB / w, and the cap converts the limit back into pixels with `* w / EoB`. In that mode xLPos is read at twice the index. The setup code computes `w = ChartWidth / ChartXSteps`, so w is the width in pixels of one X grid step. It is also the spacing of xPos, and it decides which of the two layouts xLPos gets.

The problem is the name. A single letter tells a reader nothing about why EoB is compared with it, so every comment has to explain again what w means. Searching the project for it also turns up every local or parameter called w. I want a name that states the meaning, so I am using `XStepWidth`. The same pass also tidies nearby cryptic names: the chart's `H` becomes `GridLineSpacing` in the DrawGrid calls, and the documented fields `st` and `et` become `StartPTime` and `EndPTime`.

A local alias or a longer comment would also explain the value, but an alias adds a second name for the same state, and a comment does not help anyone searching. A plain rename of the field, together with every reference to it and every comment that mentions it, is the smallest change that removes the confusion. The arithmetic stays exactly as it is. This has to be a purely textual change to the identifier.

The risk is hitting the wrong `w`. I will rename only references to this field and not any unrelated local that happens to share the letter, then rebuild so the compiler catches any reference I missed. I also need to leave every operator alone. The setup uses `EoB >= w`, the drawing code has a site with `EoB > w`, and the handlers use `EoB < w`. Each comparison must keep its operator; only the name changes. The worked examples in the comments keep their numbers and change only the name, so they still check out. For example, 7 px with EoB 2 and width 5 still gives (14 + 2) / 5 = 3.

Beyond this handler, the rename reaches several other places. The setup fills the field and builds xPos and xLPos from it. The mouse-up handler repeats the same two-mode mapping in float form. DrawX converts the cursor indices into StartIndex and EndIndex with it. The drawing loop uses it to pick PointIndex. The chart type's `H` member, its DrawGrid callers, and the DrawX summary comment that lists st and et all need the matching updates.

A test should show that nothing moves. For a few combinations of EoB, width, hScroll.Value and MaxIndex in both modes, dragging and dropping each line should give the same V_Line1_Index and V_Line2_Index and the same snapped X as before. Useful checks are the rounding example above and the cap example, where EoB 10, width 5, scroll 2 and MaxIndex 30 cap the index at 5. Past the left edge the index should still be pinned to 0 and Chart_MouseUp set, and the StartIndex and EndIndex that DrawX computes should be unchanged.